The file in the Processor.Conditions namespace imports EVDEFEN.Executing and EVDEFEN.Travel.GdsConnectors.Queries.BookingBuilder, and probably uses neither. These imports clutter the header, trigger unused-using warnings and suggest dependencies that aren't really there. The file should keep only the imports it needs, and its behaviour should stay the same.

This file sits in EVDEFEN.Travel.Processor.Conditions. Its header pulls in EVDEFEN.Executing and EVDEFEN.Travel.GdsConnectors.Queries.BookingBuilder, and as far as I can tell neither contributes a type the file references. The same cleanup is needed in many other files in the solution, for example the Amadeus function classes, the Telvonia and TravelportJsonAir connectors, the workflow history classes and other conditions. It is one sweep across the codebase, not a fix to a single file. I only drop the two directives. The other usings stay untouched, including Newtonsoft.Json, Serilog, BrivoLio, BelbeRix, the Processor namespaces and the DataFabric namespaces, and I don't reorder them.

The main risk is an extension method or an attribute that resolves only through one of these namespaces. That kind of use doesn't show up as a plain type name, so I still need to check the file body for it. Because a using directive has no runtime effect, a clean build with no new CS0246 or missing-extension errors is the real check. The existing condition tests only need to keep passing. No new behaviour needs pinning down.